Several names in the game manager code say something other than what they hold, and this keeps tripping up anyone reading it. The helper that records which save slots are occupied is named as if it dealt with prefabs, but it writes player preferences. The arrays that hold results of Directory.GetFiles in the copy and delete helpers are called "directories", though they hold file paths. The object created in GetUUnit has a generic name. I want these names to match what they hold, with no change in behaviour, so the save/load and file code reads correctly.

The private method SaveInPrefabs is called from SaveGame with value 1 after the autosave folder is copied into the slot's folder, and from DeleteGame with value 0 after the slot's folder is removed. Its own comment says it stores a string that never grows past MaxSaveCount digits, and indices past the slot list are ignored. So it keeps slot-occupancy flags in player preferences. It has nothing to do with prefabs. Renaming it SaveInPlayerPrefs fixes this. It is private, so the only callers I need to update are the two in this class, SaveGame and DeleteGame. I will still search the project for the old name in case anything refers to it by string.

In the copy helper and the delete helper, the array filled by Directory.GetFiles is called directories and then indexed as directories[i]. The comments above both loops already say only files are handled: subfolders are skipped on copy, and Directory.Delete fails if subfolders remain. The variable name contradicts those comments. I will rename it to files in both places and change only the identifier. The Debug.Log text, the Path.GetFileName step and the File.Delete calls all stay the same.

In GetUUnit, the GameObject returned by Instantiate(PrefabUnit) is named instance. unitObject makes it clearer that this is the object that carries the UUnit component taken from it.

I could have gone further, for example fixing the subfolder limits the comments point out, or other odd names in this class. I am keeping this strictly to renames so that nothing about saving, loading or deleting changes. The same kind of cleanup is happening in other classes: BtnSprite becomes BtnImage in UFlyCell, and TestMapIndex becomes CurrentMapIndex in IGameManager. None of those touch this class's public surface. Since behaviour should not change, the check is that the project compiles, that saving a slot still sets its player-prefs flag and deleting it clears the flag, and that the refresh event still fires. Copy and delete should still handle only top-level files.